When the module form is initialised, only the 10-digit server, dealer and owner phone fields get default values. The 13-digit international fields stay unset. Parameter sets 12 and 18 save those 13-digit fields because their GSM mode shows them, so they may write blank or invalid numbers. Those 13-digit fields should start with an all-zero default, the same as the 10-digit ones.

The initialisation routine sets mtServerPh, mtDealerPh and mtOwnerPh to "0000000000". It then moves on to the Modbus slave, the baud rate and the engine number mask. The international counterparts, mtServerPhInt, mtDealerPhInt and mtOwnerPhInt, get no default at all. Sets 12 and 18 read the 13-digit fields when saving, so a user who never types into them probably ends up with an empty or partly filled masked value in the saved data.

The simplest fix is to give each Int field thirteen zeros right next to the 10-digit defaults. That keeps all the phone defaults in one place, and it works whichever field the current mode shows. A comment should say why these fields matter for sets 12 and 18. I still need to check that each Int field's mask takes exactly thirteen digits. A test should initialise the form and confirm that all three Int fields read thirteen zeros. It should also save under set 12 or 18 without editing them and check the stored numbers.